The default level data we build from the level assets still has the shape of the old grid/merge game: head levels, locks, pre-filled columns, level pools, tutorial hands and highlighted items. The current coin-and-slot game needs none of that. It needs per-table flags, a slot count, a target list, slot initial values and the balance values for deals, rewards and discounts. Right now those values never reach the remote config defaults. As a result, remote overrides and per-level lookups have nothing correct to work with. The default tables should carry the new game's full level description, with each table identified by its position.

Today `LoadDefaultLevels.Load` walks `AllLevels` and builds a `TableRemoteData` for each entry via `GetTableData`. It sets `Index` to the loop position and collects everything into `RemoteTables.Tables`. It then makes a second pass that copies `GridLevel` back from `AllLevels` and marks each entry `DefaultTable = true`. `GetTableData` reads almost everything from `levelData.GridLevel`: level number, name, head level, locks, pre-filled columns, start levels, and a level pool converted through `QualityManagerPanel.ConvertMergebaleListToShort`. It also reads tutorial hand properties, highlighted item entries and the first-creation flag, plus `Rate`. None of that describes a coin/slot table.

The cause is simply that the remote table model has moved on. The consumers now expect `TableDatas` entries keyed by `TableIndex`. `CheckRemoteLevelData.GetTableData` finds a table where `TableIndex == tableLevel % tables.Count`, and `LoadRemoteLevels.OverrideLevel` matches on `TableIndex`. Each entry must also carry `SlotCount`, the flag set, a `LevelTablePropertiesRemote` with `TargetList` and `SlotInitialValues`, and a `BalanceData` block. `CreateLevelClass` dereferences `data.BalanceData` and `data.LevelTablePropertiesRemote` without null checks. So the defaults must always populate both objects, or level creation will throw.

I'll rewrite `GetTableData` so it maps the level asset's own fields directly. The flags `SingleTable`, `HasMultipleTarget`, `HasHiddenCoinActive`, `AdaptiveDiscount`, `FrozenOffer` and `SlowCoins` go across as they are, along with `SlotCount`. A new `LevelTablePropertiesRemote` holds the target list and slot initial values. A new `BalanceData` holds every balance field, one-to-one by name, from `LevelThemeValue` through `LevelEndTargetReward`. I could keep the old `GridLevel` path and add the new fields alongside it. But that keeps dead grid-game coupling alive, including the `QualityManagerPanel` dependency. Building the nested objects here, rather than lazily in consumers, matches how `OverrideLevel` assigns into `tableRemoteData.LevelTablePropertiesRemote` directly.

In `Load`, `Index` becomes `TableIndex` and the list goes into `TableDatas`. The follow-up loop goes away. `GridLevel` is no longer part of the data, and nothing in the new readers looks at `DefaultTable`. I should still search the project for remaining uses of `DefaultTable`, `GridLevel` on `TableRemoteData`, `Tables`, `Number` and `Ratio`. These are probably removed from the model in the other files, and any leftover reference would fail to compile. The `UnityEngine.Scripting` using is unused and goes too.

On edge cases: the lookup takes a modulo by the table count, so an empty `AllLevels` yields an empty list. `List.Find` would then call no predicate and return null, so `CreateLevelClass` would throw when it dereferences `data.BalanceData`. The default set must therefore never be empty. `TableIndex` comes from list position, so the order of `AllLevels` defines the identity that remote overrides target. Reordering the asset list would silently retarget overrides. `TargetList` and `SlotInitialValues` are assigned by reference from the asset. A remote override replaces the reference rather than mutating it, which is fine. But anything that mutates these lists at runtime would also touch the asset data, and that needs a look.

A test should build a couple of level assets with distinct values and run `Load`. It should assert that `TableDatas` has one entry per level, with `TableIndex` equal to the position. It should check that every flag, the slot count, the targets, the slot initial values and each balance field round-trip unchanged. It should also check that `BalanceData` and `LevelTablePropertiesRemote` are non-null. Feeding the result through `CreateLevelClass` should produce a level without exceptions.